The stand tests only cover the easy paths, so some behaviour of the simulated CAN29 stand is never checked. No test shows that a lock taken on a part survives its commands, so that another logged-in client is refused. No test checks what the focus's Stop leaves behind after a real move, with and without a dedicated stop message. No test covers a relative stage move. The tests should pin these down, so that lock handling, stop semantics and relative positioning cannot regress unnoticed.

Today the lamp test sends position, on/off and 3200K commands without ever locking the lamp, so nothing checks locks. The focus test calls Stop with no move running. It then only checks which 0xA3 messages are held, one with 0x20 exactly when no stop message exists. That cannot tell a real "move of 0" from a leftover. The stage test only sets an absolute X position of 1200. The lock test for a reflector changer and a stage axis expects Unlock to succeed for both. Probably that only holds because the fixture never reads the stand's status word back.

In the lamp test I log in a second client, "Other", and lock the lamp for C before the commands. After SetOnOff the lamp must still be locked for C, because the stand's status word keeps the lock. A SetOnOff from "Other" must throw MTBException. For the focus, I first Move(C, 100), then Stop. I wait until the focus is not busy and MTBPositionSettledEvent has fired. The handler counts with Interlocked, since the event probably arrives on another thread. Then I decode the held 0xA3/0x20 payload with MTBTool.ConvertCan29Long at offset 1. With a stop message it must still be 100, the move. Without one, Stop must have overwritten it with 0. For the stage, a Sync | SetRelative move of 3000 from 1200 must read back 4200.

The lock test gains a flag for whether the lock reaches the stand. After StartMonitoring reads the status word, Unlock returns true for the stage axis, whose lock goes to the stand's BIOS. It returns false for the reflector changer, which is locked at the stand only by its next command. In both cases IsLocked is false afterwards, and stays false after a second StartMonitoring. The simulated stand probably needs to keep the lock bit in its status word and to apply relative moves. That code, and how monitoring updates the lock state, still needs a look.